The ladder-editor option enums have had their members renamed. Auto_Regist_Watch_Value now uses No_AutoWatch and AutoWatch1 through AutoWatch4, and FB_FUN_DClick_Action has similar new names. The editor code still refers to the old names, so it no longer builds against the updated option definitions. The editor should compile again, and auto-registration to a watch window should behave exactly as before.

The editor reads LadderOptionAccessor.AutoRegistOnWatch and switches on its value. It does nothing for the no-register case, and for the four watch cases it sends DoCommand with AutoRegister_Watch1 through AutoRegister_Watch4. The cases are still written against NO_AUTOREGIST and WATCH1–WATCH4. The enum now uses No_AutoWatch and AutoWatch1–AutoWatch4, so those references are stale. The fix is to retarget each case label to its renamed member and keep the same command in each branch. The default branch stays as it is. I could add alias members to the enum so old call sites keep working, but that would leave two spellings of the same option around. Following the rename everywhere keeps a single vocabulary.

The double-click handler in the other editor file needs the same treatment. FB_FUN_DClick_POU becomes OPEN_PRG_SEQUENCE, which still opens the POU program editor. FB_FUN_DClick_DataDefinision becomes OPEN_LABEL_EDITOR, which still opens the label editor. Before relying on the one-to-one mapping, I need to check in the enum that the members' order and numeric values did not change. If they did, options saved in existing projects could land on the wrong watch window. I also need to search for other users of the old names. A test should set each AutoRegistOnWatch value and assert which command is dispatched, including that No_AutoWatch dispatches none. It should also check that each double-click action opens the expected editor type.